Building the comment web pages leaves the host's console output redirected to the report's page writers, and those may end up closed. Afterward, anything written to Console by the IDE host or a test runner fails or is lost. Once generation ends, normally or by an exception, Console should write to its original target again.

The routine that builds the solution page already keeps the host's writer in oStdOut, taken from Console.Out right after it sets the current directory. Going by the comments elsewhere, each page is written by pointing Console at a file writer. Nothing ever hands oStdOut back to Console, so after the routine returns Console.Out is still whatever page writer was set last, probably already closed. The tests deal with this by saving Console.Out before CreateWebComments and calling Console.SetOut with it afterward. That is a workaround that every caller would have to repeat.

I'll wrap the body from the solution-name lookup through the View.WebBrowser command in Try/Finally and call Console.SetOut(oStdOut) in the Finally. A failure partway, such as a bad project or an IO error, then also restores the writer, which a single SetOut at the end would not do. The sibling BuildWebComments implementations get the same treatment. The tests stop saving and restoring the writer themselves and instead call Console.Out.Flush() after generation. That call pins down that the console is usable again, since flushing a closed writer would throw.